The update result record declares its build id, game version and entry path as always present, but they are empty whenever nothing is installed. Callers cannot tell this from the types. The FilesHashed doc also misdescribes the count. Both should state the real behaviour.

UpdateResult declares BuildId, GameVersion and EntryPath as non-nullable strings with init setters and no default. Their own docs say BuildId stays unset if nothing was ever installed. Offline with no install, an unsafe install folder and similar early returns probably leave them null. With nullable reference types on, the compiler raises warnings on the declarations, and callers such as the session code and tests are led to treat them as always set. Giving them empty-string defaults, as ReleaseManifest does, would blur "no install" with a real value. Marking them string? states the fact instead. GameVersion also fits ReleaseManifest.ShownGameVersion, which returns null for a blank label.

The FilesHashed summary claims it counts files downloaded chunk by chunk. That is really what FilesWritten is for. It should count files rehashed because their index entry no longer matched the disk. Callers that dereference these properties probably need a null check. Tests should pin down that a fresh offline result gives Playable false, and that an up-to-date pass reports zero FilesHashed.